When I take a short (or open) compensation in the Impedance window, close the window and open it again, the compensation is gone. It is not remembered, and I have to redo the open/short sweeps every session. Today the save and load routines for this compensation data do nothing beyond building a name prefix. The captured compensation should persist for every reference resistor preset. That covers the measured arrays, the sweep parameters they were taken with (start and end frequency, log, steps, amplitude, offset) and each preset's resistor values. After reopening, measurements should then read the same as before closing.

SaveData and LoadData take an AppSettings and a name, append a dot to the name, and stop there. Whatever compensation the user captures lives only in memory, in the Comp objects hanging off RefRes.Comps. So a new window starts with empty compensation even though the user took a short a moment ago. Each OOImpComp carries Res, LRes and LCap, and it indexes per-slot data through c[j]. Each slot has F1, F2, Log, Steps, Amp, Off and a set of rg arrays. All of that has to round-trip.

The awkward part is sizing. On load the arrays must exist at the right length before GetBin can fill them. So I write lengths first. Count goes at the top, and per slot a Length taken from c[j][0], which is 0 when that array is null. LoadData then calls Prepare(n) only when n is nonzero, and reads the binary arrays only in that case too. Slots never measured stay unprepared instead of getting zero-length buffers. On the save side I also skip SetBin when n is 0, so I never write null arrays. The scalar sweep parameters are written regardless, which is cheap.

I could recreate the Comp objects by hand on load, but RefRes already has PresetAdd. As far as I understand it, that creates the matching Comp and reselects the one for the current resistor, so reusing it keeps the preset list and the Comps list in step. LoadData therefore starts with PresetClear. Then for each saved index it calls PresetAdd with the stored Res and takes the last entry of Comps as the target. This assumes PresetAdd always appends exactly one Comp at the end. I should check that duplicates or sorting don't break that. I also need to check that c.rg.Length, the slot count, is fixed, so that save and load agree on it. Keys are built from the prefix, the resistor index and the slot index, so there are no collisions between presets.

A test should open the Impedance window, enable compensation, run a sweep, and check CompShort. It then records Comp[0]'s first three arrays, its sweep parameters and an impedance value at some point, and closes the window. After reopening, the arrays must be equal, the F1/F2/Log/Steps/Amp/Off values identical, and the impedance reading unchanged. Cleanup unchecks CompShort and calls PresetClear, so no persisted state leaks into other tests.